Every test class repeats the same menu steps to host, open the Town CTF level from the escape menu and join a team, each copy slightly different. The weapon tests should use one shared way to get there, so a menu change is fixed once.

The weapon tests' setup hosts by hand. It sets the player name to "Ann", loads MainMenu, clicks the two host buttons and runs 0.5 s. It then presses Escape, loads Town CTF and asserts the level name. It clicks "Green Team", runs 1 s and finds the local player by filtering Player_ScriptsRef on playerIDScript.isLocalPlayer. The item, world, vehicle and town tests each carry their own near-copy. The base class is gaining one protected helper that takes an optional team button, and those copies are being deleted. So here I replace the whole sequence with a call to that helper with "Green Team" and keep the rest of the setup.

One thing still needs a look. The shared helper goes through the base HostLobby rather than these exact clicks and the 0.5 s wait, and I haven't confirmed it waits the same time. Random.InitState(6) is still called first. If the draws between seeding and spawning change, the spawn, recoil and spread values could shift. The weapon tests should still pass unchanged, with the same local player and the second player placed beside it.